When the game ends, the console driver still prints the board, and only afterwards prints the best score. By then the tiles have faded, so the board printout no longer matches what a player sees. At game over the console should show the best-score line in place of the board, followed by the usual score and protons line.

Right now the loop always writes `Escena.Tablero()`, then the score and protons line from TextoPuntaje and `_Protones_ATMI_`. Only after that does it check `Escena.FinDelJuego()`, and when that is true it prints "Game over. Best score: " with `_ATMI_Puntaje_` and breaks. At game over the tiles have faded, so printing the board is misleading. The score screen is what should stand in its place.

I'll call `FinDelJuego()` once, before printing, and keep the result in a local. Then I choose between the game-over line, ending in a newline so it behaves like the board text, and `Tablero()`. The same local decides the break, so the two uses cannot disagree within one pass. The score and protons line still prints on both paths. A test should check that the final output has the best-score line before the score line and no board rows after game over.